The private flag that tracks scheduled monitoring in the camera monitoring class has a name suggesting that a stop was requested. In fact it is true while a scheduled monitoring session is running and false once it ends. The name invites wrong reads of every check that uses it. It should be renamed so it reads correctly, with no change in behavior.

Today `isMonitorStopSignaled` is set to true in every branch of the scheduled-start handler: Disconnected, Disconnecting, Stopped, Capturing and Starting. `StopScheduledMonitoring` clears it, and so do the monitoring-stopped handler's Manual, Scheduled, UnregisteredVersionLimit and folder or disk cases. The checks that read it, such as `!isMonitorStopSignaled && !captureRequested` before restoring monitoring or recording after a preview restart, only make sense as "a scheduled session is active". The name says the opposite, so a reader could easily invert a condition. Renaming it to `scheduledMonitoringActive` matches the nearby `scheduledBroadcastActive`. I prefer this to flipping the flag's polarity, which would mean rewriting every condition and risking a logic error.

The field is used in several files, probably parts of one partial class. So I must update the declaration, every assignment and read, and the doc comment and the inline comment that mention it, including the PreviewFailure case that leaves it unchanged. Nothing else should move. Existing tests should still show that a scheduled start sets the flag, that the listed stop reasons clear it, and that a preview failure leaves it unchanged.